The level-complete test waits a fixed 113 seconds and then expects level 4 and the completion message. That timing is brittle. The game message is also placed so that it can sit above the top edge of the screen, yet it still counts as shown there. The test should wait for the level change itself and check only a message the player could actually see.

Right now the test plays a single "wait 113" and then checks three things: the distance starts with "60", `GlobalVariable.currentGameLevel` is 4, and the GameMessage text reads "Reach <color=#00FF00>200</color> m completed!". The level switch probably does not happen at a fixed moment. The message panel is also going to be anchored to the top centre, and `Player.Visible` will treat a rect anchored at the top with a positive y offset as hidden. So the message may still be sliding in when the wait ends.

I replace the single fixed wait with a coarse "wait 100" and then poll with `Until` until the level reaches 4. The level check becomes the wait condition, so I drop the separate assertion. After that I show with a short "wait 0.5" so the message has time to come on screen before the distance and text are read. The test should pin down that the message is readable right after the level change, not at some fixed time.